The comparison code for the BNF parsing types has redundant casts to object (and to IComparer) in its CompareTo calls. This clutters the code and hides which overload is meant. Remove the noise without changing how any of these values order.

Each typed CompareTo, and the field-by-field comparisons such as path in UseDirective, SourcePos, OEOpExpr and OESP, passes an explicitly boxed argument to a two-argument CompareTo(object, IComparer). The casts make it look as if a different overload is being dodged. The ordering itself must stay as the comments describe: path first, and for lists element by element with prefixes first. The caller's comparer has to keep flowing down to the fields. I am dropping the casts in every parsing file, not one at a time, so the style stays uniform.

The risk is overload resolution. Removing the cast is harmless only if no typed two-argument overload exists, such as CompareTo(Pattern, IComparer). If one does, the typed call could bind to it, change behaviour, or even recurse. I still need to check each type, and also check that GenericComparer is already typed as IComparer. A test should pin the existing orderings, such as ["a"] sorting before ["a"; "b"] and position breaking ties between equal expressions, before and after the cleanup.